The end-of-game result code in the events class carries clutter that makes it harder to read and maintain. Several locals are assigned and never read, such as a copy of the player's gold, a copy of the item prices, a copy of the best score inside the score check, and an empty sprite table in quest saving. There are also roundabout idioms: an awkward character expression passed to the event split, throwaway temporaries before adding spin totals, and a needless cast on the saved runes. I want this tidied so the logic reads plainly, with results, quests and saved values behaving exactly as they do now.

GetResult walks arrEvents, splits each entry on commas, and switches on the first field to build up totals. It then calls CheckScores, SaveQuests and SaveRunes and puts summary strings into the quests array. A few locals are dead. `gold` copies parameters.PLAYER_GOLD and `items_prices` copies parameters.GAME_ITEMS_PRICES at the top of GetResult. In the part of the method I'm working in, nothing reads either one, though I still need to check the hidden case bodies before I delete them. `best` in CheckScores is never used, because the comparison reads parameters.PLAYER_QUEST_MAXSCORES directly. The `sprite` Hashtable at the top of SaveQuests also looks unused, and I'll search the rest of that method to confirm.

The other problems are style. `Split(","[0])` indexes a string to get a char, and passing the ',' literal gives the same separator. Cases "25" and "26" parse into a temporary and then add it to the total, which can be a single compound assignment. `(Array)SaveRunes(runes)` casts a value whose declared return type is probably already Array. I need to confirm that signature, because if it returns something wider the cast has to stay.

Some removals look harmless but need care. Reading a static field has no side effect, so dropping the `gold`, `items_prices` and `best` copies changes nothing. Allocating a Hashtable has no side effect either. The one ordering detail that matters is `prev_scores`. The comment says it must be read before SaveQuests overwrites PLAYER_QUEST_MAXSCORES, so it stays where it is. In CheckScores the comparison keeps using `<` against the live field, and that field is still unmodified at that point because CheckScores runs before SaveQuests. Switching the split to a char literal keeps the single-comma behaviour, so empty fields still come through as they do today.

Nothing outside these methods should need to change. A regression test can feed a fixed arrEvents list, including "25" and "26" events with known amounts plus a score event, and check the returned array. It should contain the "goldspinned" and "crystalsspinned" totals and "scores," with the summed score. It should also contain "scoresupdated," with the previous and new scores only when the new score beats the stored best. Running that test before and after the cleanup should give identical output.